The parameter array that feeds script invocations is called `pp`, both in the step-execution loop and in `GetParameters`. The name says nothing about what the array holds, and the rest of the code uses descriptive, type-prefixed names such as `drSub`, `drsPars`, `liBetData`, `strName` and `intIdSubstep`. Please give this array a clear name that fits that style in both places. Behaviour must not change at all: the same values in the same order are passed to `Commands.InvokeScript` for the INV and INVS steps.

Two methods use `pp` as a local. In the sub-step loop it is declared as a null `Object[]` at the top of each iteration. The INV case fills it from `GetParameters`, passing either `liBetData[0]` or null, and then hands it to `Commands.InvokeScript`. The INVS case fills it again for each `BetSiteData` in `liBetData` and invokes the script each time. `GetParameters` has its own `pp`. It selects the parameter rows for the sub-step, allocates an array of that length, fills each slot from the bet data or the row's `Value` according to the parameter name, and returns it. When there are no parameter rows it returns null.

Nothing here is broken. The problem is that `pp`, unlike most names in these methods, does not follow the type-prefix convention, so a reader has to look up its declaration to learn it is an object array of script arguments. I am renaming it to `arrParams`. The `arr` prefix matches how the code marks types elsewhere (`dr`, `drs`, `li`, `str`, `int`), and `Params` ties it to `GetParameters` and to the Parameters table it is built from.

I could also fold the INV branch into a single call that picks the argument inline, or drop the temporary and pass `GetParameters(...)` straight to `InvokeScript`. I am doing neither. Either one goes beyond naming, makes this harder to review as a pure rename, and the separate local is useful to inspect while debugging. The declaration keeps the same scope in both methods. It still starts as null, so the no-parameters path still returns null and still passes null to `InvokeScript` exactly as it does now.

Every use of the name has to change together: the declarations, the assignments in the INV and INVS cases, the two `InvokeScript` calls, the allocation in `GetParameters`, each indexed write in the switch over parameter names, and the return. A missed spot will not compile, because `pp` will no longer exist, so the compiler catches anything I skip. The two locals are in different methods, so renaming them cannot shadow or capture anything else. I still need to search the file for any other `pp` that the new name might collide with. The comments about null bet data in INVS and `GetParameters`, and about the `@Numerator` rounding, describe behaviour that stays as it is, so I leave them alone.

Since this is a rename only, a test should show that output does not change. For a sub-step with parameter rows, `GetParameters` should return an array of the same length, with values in the order `Select` yields the rows. That includes `@Numerator` for odds 2.75 giving 175 and `@Denominator` giving 100, and a literal `Value` passing through as a string. A sub-step with no parameter rows should still return null. For INVS with several bets, `InvokeScript` should be called once per bet with that bet's arguments. A characterization test run before and after the rename should pass unchanged.